Saving a binary record crashes when its bar-code data has already been cleared at the end of a test, because that field is null. Such records should save cleanly, with empty bar-code fields in the layout the loader expects, instead of aborting the save.

SaveBinBarCodeConts01 writes the count of m_barCode as a UInt32 through blog.WriteUInt32. It then writes each entry's ToString() through blog.WriteStr. When a test's end has set m_barCode to null, the first access to Count throws, and the whole file save fails. The reader side probably expects a fixed shape here. It takes a count followed by that many strings, and the comment I want to leave says 35 fields. So a cleared record should still produce 35 empty strings rather than a zero count or nothing at all.

Skipping the block entirely would break the stream layout for whatever reads it later. Writing a count of zero may not match what the loader assumes. So I substitute a local ArrayList that is either m_barCode or ArrayList.Repeat("", 35) and write from that. I leave m_barCode itself null so no other state changes. I still need to check whether any entries inside a non-null list can be null, since ToString would fail on them.

A test should save a record with m_barCode null and read it back. It should get 35 empty strings and no exception. The output for a populated list should not change.